The tutorial box code has some leftover awkwardness that makes it harder to read. The array of box colliders on the "Main Frame" child has an odd name, `SclickCollider`. It is singular although it holds several colliders, and its leading "S" prefix matches nothing else nearby. The next-button sprite setup also stores each loaded sprite in a local that is used only once. I want this tidied so the names describe what they hold and the sprite assignments read directly. Nothing about how the tutorial behaves should change.

The input handling fetches every BoxCollider2D on the "Main Frame" child into an array named `SclickCollider`, then loops over it, checking `Common.InputCheck.GetInput(it)` against `eType.OK`. The name is misleading because it reads as one collider, and the purpose of the leading "S" is unclear. I'm renaming it to `clickColliders`, a plural that says what it holds. The variable is local to this block, so the declaration and the foreach are the only two places it appears, and nothing outside the method can depend on it.

In the page-update code, the next button gets different sprites on the last page (`m_Page == TUTORIAL_PAGE_NUM[(int)m_Type] - 1`) than on the other pages: the End sprites versus the Next sprites. Each branch loads a sprite through `Draw.TextureResource.LoadAtlas` into `defSprite` or `pushSprite`, then immediately assigns it to `NextButton.defaultSprite` or `pushedSprite`. Those temporaries add nothing. I considered going further and hoisting the atlas path into a constant, or choosing only the suffix in the branch. I'm holding back because the goal is readability with no change in structure, and inlining the calls keeps both branches easy to compare line for line. The order of the loads stays the same, default first and then pushed. `NextButton.touchable = true` still runs after both branches.

Because this is purely local renaming and inlining, no caller or other file needs updating. For checking, the behavior to pin down is simple. On the final page the next button should show the DefEnd and PushEnd sprites. On earlier pages it should show DefNext and PushNext. Tapping any collider on "Main Frame" should still trigger the same handling as before.